Battle plot dialogs do not work. When a dungeon round starts, the plot controller shows only a test dialog, and it never looks up the plot configured for the current level. Levels with no plot still stop and wait for a dialog instead of starting the battle. The plot for the scene, story and level should load from the game's configuration and show its lines in the configured order, with skipping allowed only where the plot permits it. The dialog should close once the battle is won.

Right now `ShowDialog` calls `Test()` and returns false, so every stage waits on a dialog made by hand. `GetPlotConfig` always returns null, so the configured plot is never consulted. `OnFinishGame` only yields and leaves any dialog object alive. The cause is simple: the lookup and display steps were never wired up. `MainPlotManager` now fills its plot table from the plot config in its constructor, so `GetPlotConfig` can ask it for the plot with `mScentType`, `mStoryId` and the level.

In `ShowDialog`, a null `mConfig` has to mean "no plot here". It returns true so the battle starts at once rather than hanging. Otherwise I reuse `mDialog` if one exists, or else create it. I activate it, feed it the resolved lines, and pass `CanSkip()` both to the init call and to `SetCanSkip`, with `OnDialogEnd` as the end callback. The plot config stores dialogue ids as a JS-style array. I resolve them against the story dialog table with a nested scan: the outer loop runs over the plot's ids and the inner loop over the table rows. This keeps the plot's order, not the table's order. The tables are small, so I choose this over building a dictionary. An id that is missing is simply skipped. If the table has duplicate ids, each duplicate adds a line. On winning, `OnFinishGame` destroys the dialog when one exists.

The hero dungeon handler now builds the controller from its menu id. The settings panel also gets a plot on/off toggle through `MainPlotManager`. Whether `IsShow()` should stop plots from reaching `ShowDialog` still needs a look. Tests should check several things: a level with no plot starts immediately; the lines come back in the plot's id order; the skip flag is honoured; and the dialog is destroyed after a win.